Two achievement problems. First, the counters for rescued animals and unlocked skills count too much. The hero counts as a rescued animal, and the starting Coconut Boost counts as an unlocked skill. This makes achievements such as "Punching Gorilla" and "Banana Magnet" complete too early. Second, the claim button on a reached achievement should read "Claim" in English, not whatever the text table gives.

Today the unitsUnlocked and actionsUnlocked cases loop over unitDataList and actionDataList starting at index 0. They count every entry whose "lv" is above 0. Index 0 is the hero in the unit list and the starting Coconut Boost in the action list. Both probably begin at a level above 0, so every count starts one too high. Starting the loops at 1 fixes this where the count is made. The other choice is to subtract one afterwards, but that would silently break if index 0 ever sat at level 0. In SetItemStatus the claimable label always comes from TextManager.GetText("claim"). I want English to show the row template's own label, achievementItem.aClaimButtonText.text. Other languages still use the table, since the Chinese table has "claim".

The template's label has to actually be "Claim", so the scene setup needs to set that text. It should also move the prefab template out of view. A test should mark level 1 done and the ape rescued. It should then check that "First Steps" and "Clever Ape" are reached, and that "Punching Gorilla" and "Banana Magnet" are not. It should also check that the first row's claim text reads "Claim".